Turning on the calculation description (DescribeCalc on the tax wrapper) is supposed only to log how each tax is worked out. In some cases it changes the employee taxes themselves. Examples include a bracketed Maryland local tax, allowances that exceed earnings, a Utah credit larger than the tax, a Connecticut exemption larger than the earnings, and Oregon's 50,000 wage test. Described and plain runs must produce identical taxes, because users turn the description on to audit the real result.

The described calculation seems to follow its own route in places, and that route has drifted from the plain one. In the allowance loop, the clamp that stops TaxableEarnings going below zero sits inside the per-prompt handling. I'll move it to after the loop so the earnings are floored once, before rounding to cents. The bracket case annualizes TheTax.TaxableEarnings rather than the Earnings value it was given. Both the lookup and the log line should use Earnings. In Oregon, the 50,000 check compares .TaxableEarnings, a period figure. The rule is about annual wages, so I'll compare the annualized value from GetTaxableEarnings. In Utah, subtracting CreditWithReduction can leave a negative tax, so I'll floor it at zero before the "reduced by credit" message is built. That way the logged figure matches the tax. Connecticut's Table A exemption can push TaxableEarnings below zero, so I'll clamp it with Math.Max right after the subtraction. I'll fix each divergence where it occurs rather than suppress logging, because the description must still report the real figures.

The test is a theory in WrapperTests. Each case sets a state, a pay period and earnings as of August 2025. MD selects the Allegany local definition, CT adds 5 of extra withholding, and the Oregon biweekly case has 3 allowances plus a Plan125 medical deduction of 50. Each case calculates once with DescribeCalc on and once off, then compares every EmployeeTaxes(i).Tax. Both runs use the same wrapper, so the test also relies on Calculate resetting state between runs.